The gateway settings page never shows its "number of connected products" subtitle. The page is opened from a thermostat behind a GG gateway or from a relay of a GS001M switch, but the subtitle only appears for ids that never reach it. The subtitle should appear in those two cases.

Prepare sets NavigationBarSecondaryText only when the incoming DeviceIot has DevId GG0315_CONTROLLER or GS001M_SWITCH. Any other id leaves the previous text in place. The device handed to Prepare is probably the child device whose settings led here, not the gateway or switch itself. So the intended subtitle is not set in the flows that reach this page. I am switching the checks to e_DevId.DTD_THERMO and e_DevId.GS001M_RELE and keeping both format strings as they are. The thermostat case formats with ApiUtility.GetIotProductName for _Device.DevId, which now resolves to the DTD_THERMO product name. The relay case uses the Heater_Product label. Any other id still leaves the previous text untouched, and GatewayDevicesRefresh still runs afterwards.

A similar swap of GS001M_SWITCH and GS001M_RELE appears in the service code that parses the 206-byte main plus two relay frame, so the ids there need to follow the same meaning. A test should open the gateway settings from a GG thermostat and assert the exact subtitle built from the DTD_THERMO product name.